When the stock/demand import processes a CSV that holds rows for more than one department-store/supplier pair, only the first pair has its existing header and detail records cleared. Rows for every later pair are added on top of stale data. Each distinct pair in the file should have its old data cleared once, before its first row is written. Also, when an exception interrupts the import, the file stays open and the partial database writes stay uncommitted but unreleased. A failed run should close the file and undo everything it wrote, so no locks linger and no half-import is left.

Today the loop guards the delete step with a single boolean, HeaderDeleteFLG. It starts false, the first row triggers Fs_在庫_需要状況ヘダー削除 and Fs_在庫_需要状況明細削除, and then the flag flips to true for the rest of the file. The comment above that check says the bulk delete should happen on the first read per primary-key unit. The code only honours that for whatever pair appears first. A file covering several 百貨店企業ＧＬＮ/仕入企業ＧＬＮ pairs therefore leaves every other pair's old headers and lines in place.

My plan is to track which pairs have already been cleared. I'll use a HashSet<string> keyed on the two GLN columns joined with a comma. HashSet.Add returns true only the first time a key is seen, so that result can drive the delete directly. A "previous key" comparison would also look natural, since the loop already keeps Before-style variables like Before商品コード_ＧＴＩＮ. But that only works if the file is sorted by pair. If a pair appeared again after another pair, it would be deleted a second time and lose the rows just inserted. The set avoids that whatever the order. The comma separator keeps two different pairs from joining into the same string, assuming GLNs contain no commas, which seems a fair assumption for numeric codes.

The second problem is cleanup. TFparser and CN are currently declared inside the try, so the catch cannot reach them. The comment says every delete and insert shares one transaction and the commit is skipped on exception. That means an error leaves an open connection holding uncommitted work and locks, plus an open file handle. I'll hoist both declarations above the try, initialised to null. In the catch I'll close the parser if it exists. If CN is non-null and its State equals adStateOpen, I'll call RollbackTrans and then Close. The null checks matter because the exception may come from constructing the parser or from CN.Open before any transaction starts. Open connections whose BeginTrans has not yet run are a remaining edge. RollbackTrans there would itself throw, so the ordering around BeginTrans probably needs a look. I won't touch the success path. It presumably still closes things itself, and that is worth checking.

ExecCount on failure still reports updcnt. Those rows are now rolled back, so I'll update the comment to say so rather than change the reported value, since callers may rely on it.

For tests, I'd import a file with two pairs, both having pre-existing rows, and check that both pairs' old data is gone and only the new rows remain. A second file would interleave pairs (A, B, A) to check that A's first rows survive. A third case would force a failure mid-file and confirm that nothing was committed, the file can be reopened or deleted, ReturnCode is X999 and ExecCount equals the rows added before the error.